The live-student record type is being renamed from TDS_Student to NORLAVEX_Student. The file reader/writer still reads and writes students under the old name, so it no longer lines up with the writers, importers and loggers that use the new type. The read and write methods need to expose NORLAVEX_Student, so live students keep going to their own slot and are not mixed up with archived students.

At present ReadStudents returns ReadData<TDS_Student> and WriteStudents takes IEnumerable<TDS_Student>. Beside it, a second WriteStudents overload takes TDS_StudentsArchive. Elsewhere the live-student type is becoming NORLAVEX_Student: in TDFFileWriter, SOFFileWriter, the import paths such as Import_CreateStudents and ProcessImportStudentsArchive, and the student log readers. If this reader/writer kept the old name, callers would pass NORLAVEX_Student sequences that no longer match its signatures. I could add a shim type or adapter, but a straight rename keeps one type per concept. Overloads are picked by element type, so live students still reach their own slot, and the archive overload stays as it is. I also plan to drop the SelteRia.FileIO.Adapters using, which probably isn't needed here, but I'll confirm the build before assuming that.

One edge case is data on disk. ReadData and WriteData are generic over the element type, so any file or section name derived from the type name would change too. I still need to check how those keys are formed. A test should write live and archived students through the same instance, read them back, confirm neither overwrote the other, and confirm an existing student file still reads.